Dynamic notification messages in the SignalR notification job stop showing the current run number after their first update: a "#N" marker stays stuck at an earlier value. Each run's message should carry that run's counter, e.g. sample 1 reads "#5" on the fifth run.

When a message contains "Job execution" or "Execution", the job rewrites it with two literal replacements. One turns "#1" into "#{_notificationCounter}". The other turns "Execution #7" into "Execution #{_notificationCounter}". The assignment writes back into `notification.Message`, so the sample objects are probably mutated in place and reused across runs. In that case, once "#1" has become "#2", the next run finds no "#1" and the number freezes. The "Execution #7" replacement has the same one-shot problem. The literal "#1" can also match the start of a longer number such as "#12" and leave the trailing digits behind.

I'm replacing both literals with a single regex over `#\d+`. That matches whatever number is currently there and always writes the current counter. It also drops the per-sample special cases. The trade-off is that any other "#digits" text in these messages would be overwritten too. The comment says only samples 1 and 8 carry markers, so that should be acceptable.

A test should run the job several times on the same samples and check that the marker follows the counter on every run, including multi-digit values.